In SMTP mode, AddressesToResolve throws when one name in a ';'-separated list gets nothing back from ResolveName, such as a mail user with no address. The whole call fails. Such a name should instead be kept as typed, the same way an unresolved or cancelled name is, while the other names still resolve.

AddressesToResolve splits the input on ';' and passes each part to ResolveName, then builds the output from the returned pair. The doc comment says a null result from ResolveName throws here. So any entry that ResolveName cannot turn into a pair aborts the whole list. The new test fixture's Dan Fax mail user, who has an empty address, is probably one case that ends up there. A cancelled dialog already keeps the typed name, so the consistent fix is to treat a null or empty result the same way and substitute a pair of the typed name twice.

I am guarding in the caller rather than changing ResolveName, because other callers may rely on its null return. That still needs a look. The doc comment needs updating to match. The test should pin down that "Dan Fax;Bob" gives "Dan Fax;bob.stone@example.com;", with Bob still resolved after the failing entry.